Two test classes each define their own "step frames until a condition holds" helper, and the two behave differently: one fails the test on timeout, the other silently gives up after a shorter wait. Tests should share one wait helper that behaves the same everywhere.

Today WeaponTests has a private Until that steps 1/60 s frames while the condition is false, for at most _Max seconds (default 6). It asserts the condition and returns the elapsed seconds. DefenderTests has its own Until that loops for at most _Seconds (default 2), returns void and never asserts. A defender test whose condition never becomes true therefore passes on whatever it checks next, not on the wait itself. I'm moving the stricter version into GameTest as a protected static method beside the existing fixed-duration stepper, and deleting both copies. Its Func needs System, which GameTest already uses for Math and IDisposable. The using System in WeaponTests probably becomes unused, so it goes.

Adopting the weaker void version would lose both the assertion and the timing result, which the weapon tests rely on. The cost falls on DefenderTests. Its calls now default to 6 seconds and fail on timeout. Any call that named _Seconds won't compile against _Max. Any test that relied on a condition staying false, or on a silent 2-second cap, needs a look. I'll run both suites to confirm each Until call actually reaches its condition.